The form-field popup controls call into the page view, the field widget, the appearance builder and the font through calls with unclear short names: lvq, kxt, kxn, jtt, gxy. Nobody can tell from the call site what they do. The annotation classes also use several differently named appearance-builder entry points for the same job. These should read by purpose so the controls and annotations can be maintained and reviewed.

In this control the tab handler sets IsHighlighted, calls PageView.lvq(FieldWidget) and treats the returned bool as "moved". It then clears the highlight and raises SelectionCommitted only when the move happened. Initialization calls FieldWidget.kxt() for the appearance stream and reads its /Matrix. If there is no stream, it falls back to AppearanceBuilder.jtt(dictionary, null, null). It resolves the font from FieldWidget.kxn(). Going by usage, these are ValidateFieldWidget, GetAppearanceStream, BuildAppearance and GetPdfObject. I am renaming the members at their definitions rather than adding wrappers, so there is one name per operation. I am not changing behaviour: the highlight bracketing, the null check on the stream and the unused fallback result all stay as they are.

The same calls appear in the list box, text box and the other popup control, so those change together. That file also uses the font's gxy, which becomes WrapText. Several annotation CreateAppearance methods call differently named builder methods with the same arguments. I'll point them at BuildAppearance too, but I still need to check that those really are one method and not separate builders. The line-direction helper appears to belong elsewhere, as AppearanceStreamResolver.GetLineDirection. A build plus the existing tab-navigation and appearance tests should confirm nothing shifted.